The MainWindowViewModel partial files in Rentator.App.ViewModels import many Rentator namespaces they don't use. This clutters every file, hides real dependencies, and probably breaks the build where a referenced namespace no longer exists. Each file should import only what it actually uses.

This partial of the view model has a long list of using directives. Most are probably never touched by the code in this file: Rentator.App.Models, Rentator.Core.Aggregates, Catalog, Entities, ValueObjects, Farms, Input, Rentator.Persistence.Catalog and Farms, and Rentator.Modeling.Editing. Some of these namespaces may not even exist in the referenced projects, and that would fail compilation. I keep the directives the code still relies on: Rentator.App.Infrastructure, Rentator.App.Services, Rentator.Core.Studio, Rentator.Persistence.Projects and Rentator.Rendering, plus the System ones. I'd rather trim the imports than add stub namespaces to make stale references resolve.

The sibling partials get the same cleanup. A couple of them also have small record tweaks, such as making DeletedClipSnapshot partial and making a Veo reference image nullable. For this file it is imports only, so the check is simply that the project compiles with no missing-type errors and behaves the same as before.